The message classes in the ValroRen code wrap the last-digit expression in redundant parentheses or pointless int casts. Examples are `switch ((fieldId % 10))` and `(int)(fieldId%10)`. This noise is repeated in every field-dispatch method. It should be cleaned up across the codebase without changing behavior, so the dispatch code reads consistently.

Every `getElementInstance` override in this file dispatches on `switch ((fieldId % 10))`. The other methods in the related classes do the same, including `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. The inner parentheses do nothing, since a switch already supplies its own, and `fieldId % 10` on an int is already an int, so the `(int)` casts elsewhere are dead weight too. Here the three switches only have a default that returns null, so behavior clearly stays the same.

I only want to drop the extra parentheses. I won't restructure the dispatch, for example into a dictionary lookup, because other code probably relies on the last-digit bucket scheme, and this is meant as a cosmetic pass. The same cleanup has to go into every generated-style class that uses the pattern, including the `fieldNum`/`switch_on` variants. Some inner conditions like `if ((fieldId == ...))` keep their double parentheses, which is fine for now. No new test is needed. Existing round-trip tests on field get/set and the null for unknown ids should still pass.